The locked "play with Fingoo" (Survival) mode popup still drives everything through the old PopupManager singleton: click sounds, tap effects, touch blocking, window push/pop, prefab spawning, messages, Flurry logging and the ad counter. The related unlock screens, such as the other-mode unlock, the saw-mode unlock and free coins, are moving to the shared game controller. This popup should use the same controller, so the project has one window and input manager. Players should see no difference: the video unlock, 24-hour unlock, Facebook and Twitter actions and closing the popup must all behave as they do now.

This screen reaches PopupManager.sInstance for nearly every UI service. It checks connectivity before offering the Vungle video. It plays the click sound and calls AddButtonTapEffect plus disableClick(delay) on each tap, except that the pay button uses disableClick(1.5f) when a video is offered. It raycasts through PopupManager's UICamera. It pops itself with popScreen, then pushes the Unlock24HoursMoreApps or Unlock24HoursOtherMode prefab through pushScreen(SpawnObjectFromResource(folder, name)). It spawns the Loading prefab for Facebook and Twitter work, closes with onBackButtonPressed, and writes to the static increase_count and logFlurryEvent. The sibling screens are being ported to GameController.instance, so this one has to follow. Otherwise its window stack and touch blocking would probably be out of step with popups opened by the new controller.

The port is mostly mechanical, but several calls change shape, not just name. AddButtonTapEffect becomes AddButtonTouchEffect with the same arguments. disableClick(delay) becomes DisableTouchForDelay(delay, true). I pass true because that is how the already-ported screens call it for button taps. I should still confirm in the controller what the flag controls, so the global block behaves as before. popScreen and pushScreen become PopWindow and PushWindow. onBackButtonPressed becomes OnBackButtonPressed. SpawnObjectFromResource took a folder and a prefab name separately. SpawnUIWindowFromResources takes one resource path, so every call needs the two parts joined with a slash, for example "Prefabs/Loading/Loading" and "Prefabs/InviteFriends/supportYourFriends". A missing slash here would only fail at runtime as a null spawn, so these strings deserve the most care.

I could add a thin forwarding layer in PopupManager and leave this file alone. But the other screens are being edited to call the controller directly, and a shim would keep two entry points alive. Changing the call sites matches what the rest of the project is doing and makes any leftover PopupManager reference easy to find.

The timing logic must stay as it is. The local allowClick guard is still re-enabled through Enable_Click after delay/2, while the global block lasts the full delay. The pay button still blocks for 1.5 s when a video is offered, so the ad can open. The two-second startTimer still only goes back if the app did not pause. The unlock paths in the ad callback and OnSuccess must keep their order: hide the lock, go back, unlock the mode, then show the unlock message, all now through GameController.instance. increase_count and logFlurryEvent are static on the new class as well, so those calls move to the type name. I'll also update the comment in OnBtnClick, which says PopupManager blocks taps globally, so it names the new owner.

Other classes still need attention. Gamedata_Manager and FacebookHelper are fetched as components from the controller's UICamera, so that camera probably has to carry the same components it had under PopupManager. The prefabs under Prefabs/Unlock, Prefabs/mode_selection and Prefabs/Loading must resolve through the joined paths. Any other screen still on PopupManager belongs to the same migration.

For checking, the file should compile with no PopupManager references left. With no cached ad, a first pay tap should close the popup, store the TimeStamp and push Unlock24HoursMoreApps. A later tap should push Unlock24HoursOtherMode. A video watched to at least 80% should unlock Survival and close the popup. Facebook and Twitter flows should spawn and remove the Loading overlay. The no-connection branches should still show the ALERT! message, and a rapid double tap should start only one action.